Cylindrical surfaces that compare equal can still land in different hash buckets, so lookups and deduplication in hash-based collections miss them. Separately, converting an angular tolerance to a linear one ignores the cylinder's radius, so the resulting chord deviation is wrong for any radius other than one. Both should be corrected.

Today GetHashCode returns the runtime identity hash of the instance, while Equals treats two cylinders as equal when their radii agree within a tolerance. That breaks the hash contract: equal objects get different hashes, and dictionaries and sets treat them as distinct. Rounding the radius before hashing is the obvious alternative, but two radii on either side of a rounding boundary could still be equal within tolerance and hash differently. So I return a constant per type, the hash of CylindricalSurface.TypeIdentifier. It means all cylinders collide, which costs performance in large hash sets, but it is correct.

In the tolerance method, delta is sin(angle) and norm is Radius minus cos(angle). That mixes a length with unitless values. The chord deviation needs both terms scaled by Radius, so delta becomes Radius·sin and norm becomes Radius−Radius·cos. The Math.Min that only lowers ioLinearTolerance stays. Tests should check that equal cylinders with slightly different radii hash the same. They should also check that the tolerance scales linearly with radius and matches the old result when Radius is 1.